Several configuration and calibration views show help text when the user hovers over buttons and curve controls, but every hover builds a brand-new tooltip object that is never released. In a long session, moving the mouse around these views keeps piling up tooltip objects and their window resources. I want each view to show the same help text as today without leaking a tooltip per hover, and to release what it holds when the view is disposed.

Right now each MouseHover handler in this view (userCurveUserDefTCCurve1_MouseHover, usrCurveAutoTc_MouseHover, btnDetectTCType2_MouseHover) does a local new ToolTip() and calls SetToolTip on it. Nothing keeps or disposes that instance. A ToolTip owns a native window and holds a reference to the control it is attached to, so each hover leaves another live object behind, and several tooltips can end up registered on the same control. The same pattern repeats across the other views in this namespace, so I'm fixing them all the same way. I'm giving each view one readonly ToolTip field and having the handlers reuse it. Calling SetToolTip again on the same control just replaces its text, so the strings the user sees stay exactly the same.

I could also build the tooltip from the designer's components container. But in these classes components is only disposed when it is non-null, and I don't want to rely on the designer having created it. Instead, where a view overrides Dispose, I dispose the field under a plain disposing check, separate from the components check. For this particular view I still need to look at where its Dispose override lives, probably in the designer part, and add the same call there. A test should hover each control several times and confirm one tooltip instance per view with the expected text, and that disposing the view disposes it.